When a function name that is already overloaded gets another definition, the existing declaration loses its overloaded status. Only the second definition, the one that first creates the overload set, marks it as overloaded. Later overloads should keep the name marked as overloaded so that calls still resolve correctly.

When a new definition collides with an existing one, the code finds the old declaration. That is a top-level variable not allowed as a main redefinition, or an entry in LocalContext. It clears VariableInfo.Flags.IsOverloaded on it and then switches on its type. The flag is set again only on the path that turns the earlier single definition into overload index 0. For a declaration that is already overloaded, that path probably does not run, so adding a third or later overload leaves the declaration without the flag.

I don't want to drop the clearing. The checks inside the switch probably depend on seeing the flag cleared, for example to decide whether this is the first conversion. Instead I save the masked flag before clearing it and OR it back in after the switch, just before MarkAccess. A fresh conversion still sets the flag itself, and restoring a zero changes nothing.

If the switch throws, for example with the "already exists" error, the restore never runs. Compilation aborts at that point anyway. A test should define three overloads of one function and check that the declaration is still flagged as overloaded and that calls to each overload resolve.